In the plugin settings dialog, the method that decides whether the Developer Settings group is shown is named as if it handled the project group. Its local variable is called "hide" even though its value is assigned straight to Visible. A comment even has to warn that the name is misleading. Please rename these so the code says what it does, with no change in behaviour, so future edits to developer-group visibility don't go wrong.

Right now SetProjectGroupVisibility reads the user's domain name, lowercases it and discards the result, then takes Global.DeveloperSettingsVisibleThisRevitSession. It looks up the developer element through GetDeveloperSettingsElement and, if that is found, sets its Visible to the flag. The flag is stored in a local named hideDevelopment, which reads as the opposite of what it holds: true means the group is shown. The method has three callers: the setup code after the groups are added, RefreshDeveloperGroupVisibility and SetDeveloperGroupVisible. The setup comment already says "despite its name" it sets the developer group. So the fault is purely in the names, and anyone trusting them could invert the logic or edit the wrong group.

I'll rename the method to SetDeveloperGroupVisibility and the local to showDeveloperGroup. I'll also update the comment above the method and the three call sites. It is private, so nothing outside this class should be affected, though a quick search for the old name elsewhere is worth doing. The setup comment's "despite its name" clause now becomes stale and should be dropped or reworded; the ordering note stays. I'm deliberately not touching the leftover domain-name read or the try/catch, because this is a rename only. A test should confirm that the developer element's Visible still follows the session flag in both states. It should also confirm that SetDeveloperGroupVisible(false) hides the group and true shows it.